On the CEmpleado form, clicking a column header in the children list (TblHijos) does not sort that list as expected. Clicking headers in both TblHijos and TblConceptoActual should sort each list by the chosen column and toggle the order. Today only the concept list behaves correctly.

In the CEmpleado constructor, lvwColumnSorter is created and set as TblHijos.ListViewItemSorter. Then a second ListViewColumnSorter is created and assigned to the same field before it is set on TblConceptoActual. The field therefore ends up holding only the concept list's sorter, and TblHijos keeps an instance that the field no longer references. The ColumnClick handlers presumably change the sort column and order through lvwColumnSorter, so on TblHijos they change a sorter that list never uses.

The fix I choose is to drop the second instantiation, so one sorter serves both lists, the same way MEmpleado shares a single sorter. I could instead keep a separate field for each list. That would keep the lists' sort state independent, but it adds state to track and departs from the other form's pattern. The trade-off is shared state: after sorting one list by a column, the other compares by that column and order the next time it sorts. I still need to check each handler's column index against the other list's column count. A test should click a TblHijos header and confirm the items reorder and that a second click reverses the order.